Several measurement classes are cluttered with casts that do nothing, such as clearing the variables collection through an IDictionary view or casting the capture buffer before reading its length. This noise makes the code harder to read and review. It should be removed without changing behaviour.

In this file, ConstructVariables clears m_Variables by first casting it to IDictionary. The acquisition-completion path sets "AcquisitionPoints" from the capture buffer after casting CaptureBuffer to NativeArray<float>, then halves the length because the data are interleaved I/Q. Both casts are probably redundant. m_Variables should expose Clear directly, and CaptureBuffer should already be typed so that Length is available. The same pattern appears in sibling measurement classes, so I am cleaning all of them up together for consistency.

I still need to confirm that m_Variables' own Clear has the same behaviour as the IDictionary one. If it were an explicit interface implementation with different semantics, dropping the cast could change what gets cleared. I also need to check that CaptureBuffer's declared type yields the same Length in floats. The integer division by 2 stays as it is. A test should check that the AcquisitionPoints value and the variable contents after ConstructVariables are unchanged.